The links that jump to the settings page, such as the one beside the sender address, open the page but do not focus the related field. Each link should land on and focus its matching field (sender address, recipient address, update service, XML export folder).

Today the link handlers call Dialogwechsel or FocusControl with target names like "_settings", "_updateService", "EinstellungenStandardOrdner", "EinstellungenStandardEmail", "EinstellungenStandardEmailEmpfaenger" and "Email_Server_R". These are probably not the names of any control on the settings page, so the lookup finds nothing. The page switches, but no field gets focus. I could keep the old keys and add a table that maps them to controls. Passing the real control names directly is simpler, and it leaves one fewer thing to fall out of sync. So each caller now names the text box it means: _txtEmailSender, _txtEmpfaengerAdresse, _txtUpdateService and _txtXMLExportVerzeichnis.

The test should pin this down from the user's side. It raises the click on _lblEmail_Settings_Info through LinkLabel's non-public OnLinkClicked, using reflection. Then it asserts that _txtEmailSender, found on the main form, is Focused. That check holds only if the main form is shown and can take focus, which I still need to confirm.